The printer settings form, like many other modules in the POS app, shows every user-facing prompt through a helper class called SolneZa. That name says nothing about what the class does, so anyone reading or searching the code has a hard time finding where dialogs are raised. We want the form's validation warnings, save confirmations, error reports and the delete-confirmation yes/no prompt to go through a clearly named message-dialog helper. This should happen consistently across modules, with no change in what users see or how they answer.

In this form every prompt goes through SolneZa. That covers the "please type name and select printer" validation, the save-success notice, the exception report that joins ToAllMessages with GetAllStackTrace, the enable and disable notices for automatic receipt printing, and the yes/no confirmation before removing a printer. It isn't clear what the name SolneZa stands for, and that is the whole problem. A reader can't tell from the call site that it pops up a modal dialog. The same calls appear in the order modules and the customer/payment code, so fixing one file alone would leave the codebase inconsistent.

I'm keeping this to a rename at the call sites, moving to MessageDialog with the same Show(message, owner) and YesNo(message, owner) shape. I'm not rethinking how dialogs work. The messages, the Langs.T keys and fallbacks, and the control flow in each caller all stay as they are. In sbtnRemove_Click, RemoveByID and LoadGrid still run only when CommonHelper.IsID(_id) holds and the user answers yes. Because the YesNo result still gates the branch, MessageDialog.YesNo has to return a bool with the same meaning SolneZa.YesNo had. I could add a thin alias and keep SolneZa around, but that would leave two names for one thing. A clean replacement everywhere is better.

Other modules call SolneZa too, so I need to sweep the whole solution, including the files I haven't opened yet. Any remaining reference either breaks the build or keeps the old name alive. After that I'll check whether SolneZa can be removed or only renamed. A test should confirm that the save validation still returns early when the name or printer field is empty, and that declining the delete prompt leaves the printer in place.